Name and deck-name lengths are written as bare numbers throughout the online code. Player names use 12 and deck names use 16, and these are copied into dialogs, the lobby, the account store, the bot and the fake service. If either limit changes, some places will be missed and will cut names differently. Each limit should be defined in one shared place. The fake match setup also uses variable names that mislead readers.

Every call to NetText.SanitizeName for a player name passes a literal 12: the fake service's name check, the name-entry dialog, the invite popup, the lobby rows, the account store and the bot's NameFromArgs. The name input field's character limit is also a literal 12. Deck names pass 16, and the deck slot loop hard-codes 3. These literals look unrelated but must agree with each other. I'll add shared constants next to the code that owns each limit: a name length on NetText, a deck-name length on NetDeck, and use PlayerProfile's deck count. Every call site will read from those, so behaviour stays the same and the values can't drift apart. User codes still use 16, but that limit is separate from deck names, so I'll leave it alone.

In the fake service's match setup, the locals hostDeck and makerIsMe misdescribe what they hold. One is the rival's deck and the other is a random 0 or 1 passed to MatchCore.CreateGame as the first seat. I'll rename them rivalDeck and firstSeat. A test should confirm that sanitizing a long name still cuts it at the same length as before.